In the block that builds a nested tab strip when the data table has more than one row, the local FlatTabControl variable is named `tabas`. That name is unclear and makes the code harder to read. It should get a plain, descriptive name, and behaviour must stay exactly as it is.

When `dt.Rows.Count > 1`, the code creates a `TabPage` called `dtsCtrl` and a `FlatTabControl` held in the local `tabas`. It loops over the rows and adds one page per row to `tabas.TabPages`, using each row's "nazwa" as the page text. It then sets `tabas.Dock` to `DockStyle.Fill` and adds it to `dtsCtrl.Controls`. The name `tabas` is unclear and says nothing about what the object is, so I am renaming it to `tabControl`, which matches its type.

The variable is local to this `if` block, so only its declaration and its three uses inside the block change. Nothing outside refers to it. I should still check that `tabControl` does not shadow or clash with a field or another local of that name in the enclosing method or class. This is a pure rename, so no test needs to change. The existing behaviour, one nested page per row docked to fill `dtsCtrl`, should stay the same.